The test scene setup builds placeholder particle prefabs that carry only a ParticleSystem. Gameplay that spawns particles, probably such as the RAGE engine special ability, seems to expect more on them, so those paths cannot be tested. The placeholders should behave like the real prefabs so the new RAGE damage test can run.

When the ParticleSpawner in the test scene has no particles, the setup fills allParticles with one asset per ParticleSpawner.ParticleType name. Each asset is a bare GameObject with a ParticleSystem. I want a test where a plane with the RAGE engine uses its special ability, then takes 2 damage from GotAttackedBy, and health drops by 3. Activating the ability probably spawns a particle and then reaches for a DestroyBridge component on it, which I still need to confirm. On a bare placeholder that lookup would find nothing.

The smallest fix is to add DestroyBridge to every generated placeholder, next to the ParticleSystem. I could wire it up only for the RAGE particle type, but every spawn path may expect the same component, so giving it to all of them matches the real prefabs best and keeps the loop simple. The new test should pin down that rage takes effect and damage is multiplied by 1.5 while it lasts.